In the coordinate conversion tool's tree, switching one entry on also switches on every sibling of that entry, and every sibling of each ancestor, with all their sub-entries, all the way up to the root. A user who enables one item finds many others they had turned off turned back on. Switching an entry on should turn on that entry and everything beneath it, plus the chain of parents above it, and leave every other entry as it was. Switching an entry off should likewise only move upward through its own parent chain, not through the handling of each child.

`Enable` is currently a `while (true)` loop. It sets `IsEnabled` on the node and calls `Enable` recursively on each child. It then moves to the parent and runs the same pass again. On the parent, that pass calls `Enable` on every child, so the siblings of the original entry and their whole subtrees get switched on. This repeats up to the root. Each recursive call also climbs upward by itself, so ancestors are visited many times over. `Disable` has the same structure: it calls `Disable` on each child, and each of those calls can climb to the parent while the outer loop is still running. Its own comment admits that a parent may already be disabled before the loop finishes.

I am separating the downward work from the upward work. A small private helper, `SetEnabledDownward`, sets the flag on a node and all its descendants and never looks at parents. `Enable` calls it with true on the node, then walks the `Parent` chain and sets `IsEnabled = true` on each ancestor only, so their other children keep their state. In `Disable`, the child loop calls the helper with false. The rest of that loop, which decides whether to climb, stays as it is, so the climb happens in one place only. The old code cast `Parent` to `NodeViewModel`. I still need to confirm that the declared type of `Parent` exposes both `IsEnabled` and `Parent`, so the walk compiles without that cast.

A test should build a small tree and disable some siblings, then enable one leaf. It should check three things: the leaf's subtree is on, every ancestor is on, and the disabled siblings and cousins stay off. It should also cover enabling the root, where there are no ancestors, and enabling a node with no children. For `Disable`, a test should check that a parent turns off only under the loop's own rule, and that disabling a node with children does not climb early.